The purchase entry and purchase return forms ignore most keyboard and mouse actions. Pressing Enter does not move to the next field. The duty, cess and round-off totals do not recalculate when their values change. Leaving the distributer box does not fill in the supplier details, and the old balance does not update while the name is typed. The handler code for all of this is already in the forms but never runs. Every one of these controls should react to its events exactly once, so clerks can enter purchases from the keyboard and the totals stay correct.

In the PurchaseEntry partial class, the event handlers have correct signatures and bodies but no Handles clause. Nothing subscribes them to their controls. Examples are dtexpiry_KeyDown, txtDistributer_Leave, txtQty_Leave, txtECessPer_TextChanged and txtHcessPer_TextChanged. They compile and simply never run. So Enter in dtexpiry never reaches btnAdd, and typing a cess percentage leaves txtEcess and txtHcess stale. txtDistributer_Leave never loads the dealer record or runs the purchase order check. The other PurchaseEntry partial files and PurchaseEntryReturn have the same gap, for example txtcamt_KeyDown, cboitem_SelectedIndexChanged, txtOrderNo_KeyDown and txtup_LostFocus.

I will add a Handles clause to each method, naming the control and the event that the method name already implies. I could instead call AddHandler in the constructor or in Load. That would split each method from its wiring and make the list easy to fall out of sync. A Handles clause keeps the subscription on the method and matches the usual VB designer style. It does need each control to be declared WithEvents, which the designer normally does, but I still need to confirm it for every control named here, including Label10. Before that, I must also search the project for existing AddHandler calls on these controls. If any already exist, a handler would fire twice, and for the TextChanged recalculations that would double the work or show brief wrong values.

Wiring these handlers brings in behaviour that has been dormant, and it deserves a look. txtDistributer_TextChanged calls op.fetcholdbalanceduplicate on every keystroke, so typing a name now queries the database per character. txtDutyTaxPer_MouseClick overwrites whatever the user typed with 12.5. That then fires txtDutyTaxPer_TextChanged, which calls txtdutytax_TextChanged when the field is visible. txtQty_TextChanged also calls txtdutytax_TextChanged directly. Once txtdutytax.TextChanged is wired as well, I need to check that the handler does not write to txtdutytax itself, or it would re-enter. txtHcessPer_TextChanged works from txtEcess, not from the total, so HCess only recalculates when its own percentage changes. Wiring it does not change that. Several Leave handlers, such as txtOrderNo_Leave and txtcust_Leave, force focus to txtInvoiceNo. Once active, they override the tab order, and with focus moving inside Leave they can cause odd focus behaviour that needs a manual check.

VB is case-insensitive, so txtdutytaxper and txtDutyTaxPer name the same control. Wiring txtdutytaxper_KeyDown alongside txtDutyTaxPer_MouseClick and txtDutyTaxPer_TextChanged is fine. Several handlers have empty bodies, such as txtdutytax_MouseClick, txtInvoiceNo_TextChanged, Label10_Click and txtPlace_Leave. Wiring them is harmless and keeps the pattern consistent. txtup_LostFocus in this file only exits early and does nothing else. txtup_Leave in another partial file handles the same control through a different event, so both can now run.

The same treatment goes into the other PurchaseEntry partial files and into PurchaseEntryReturn, so the two forms behave alike. Every method whose name is a control-and-event pair should get its matching clause. Any control the compiler reports as lacking WithEvents has to be fixed in the designer declarations.

Tests should cover several cases. Enter in dtexpiry focuses btnAdd. Enter in txtECessPer focuses txtHcessPer. With txtTAmt at 1000, setting txtECessPer to 2 gives txtEcess 20.00, and then txtHcessPer at 1 gives 0.20. Leaving txtDistributer with an unknown name blanks the supplier fields. Clicking txtDutyTaxPer sets it to 12.5 and recalculates the duty. Finally, a counter on one or two handlers should show each event fires exactly once.